Activity log searches run the wrong query for some kinds. An UnusedKeys search returns rarely-used keys, and RarelyUsedKeys, Polling and Operator searches are not handled at all. Each search kind should run its own query so callers get the results they asked for.

The switch on m_Config.Kind sends Default and ValidEventsCount to SearchDefault. It sends UnusedKeys to SearchRarelyUsedKeys and OutsideValidity to SearchUnusedKeys. The labels are off by one. RarelyUsedKeys, Polling and Operator have no case, so they leave result at whatever it held before the switch. I will pair each kind with its own method: RarelyUsedKeys goes to SearchRarelyUsedKeys and UnusedKeys goes to SearchUnusedKeys. Polling and Operator will fall through to SearchDefault. That relies on their configs being ActivityLogSearchConfigDefault. The `as` casts already turn a config of the wrong type into Error rather than an exception, so I am not adding new type checks.

OutsideValidity then has no case in this switch. Whoever builds that kind still needs a look, to see where it should go. The date-filter mapping for operator logs and the ReaderAction aliases are changing alongside this, and they should stay consistent with these kinds. Tests should check that each kind reaches the right search method, that Polling and Operator succeed with a default config, and that a mismatched config type yields Error.